In kTextGame, the loop that marks other scene labels as used when they share a chosen text uses a bare counter named `k`. In a class where `k.` elsewhere refers to a service accessor, that name is easy to misread. The counter should get a descriptive name, with behaviour left exactly as it is.

Near the end of the method, the loop walks `array2`, which refers to the same array as `availableItems`. For each item whose label text appears in the chosen `array` and which is not already used, it sets `used` to true and `done` to false, so those labels are not drawn as separate questions. The counter is declared outside the `for` header as `k`. In this codebase `k` also reads like the global accessor (as in `k.events` elsewhere), so at a glance `array2[k]` looks like something it is not. I'll rename it to `itemIndex`, which says what it indexes.

This is a pure rename. The bounds (`< num3`), the condition and both assignments stay identical, and `array` is still returned. I'm keeping the loop's odd empty-initialiser form instead of restructuring it, so the edit stays minimal and clearly behaviour-neutral. No test should change.